Importing a price table with the update option prices products using only the profit margin. Taxes and the additional percentage are ignored, which plain table import does apply. Both import paths should produce the same retail and wholesale prices for the same cost, so updated tables are not underpriced.

In the update import path, percentTotal is built as 100 minus percentTributos and the margin from MargemLucro. It is built once for retail and once for wholesale (percentLucroAtac). But percentTributos is never loaded there, so it stays zero, and no additional percentage is applied at all. The existing comment even calls this out as a difference from ImportarTabela. So a cost of 60 ends up divided by 0.75, not by the full markup. The fix is to load the same values ImportarTabela uses. I call Imposto() and PercentualAdicional() once, before opening the connection, and then subtract percentTributos + percAdicional + the margin for both VALOR_VENDA and the wholesale value. I could read them per row instead, but loading them once matches their use as fixed settings.

The existing test asserts the margin-only result of 80. I rename it so it states parity with ImportarTabela. It should now expect the ImportarTabela outcomes, 60 / 0.60 = 100 for retail and 55 / 0.70 ≈ 78.571 for wholesale. Checking VALOR_VENDA_ATACADO too ensures the wholesale branch gets the extra terms. The single-row count check stays as it is.